Checking whether a copy's barcode carries a given tag does not work. It should answer from the tags of the book the copy belongs to, as the in-code comment promises, but the query never looks at book tags at all. The existence checks for tags should also return a plain marker rather than a data column.

The barcode check joins RefBook to BarCode on Isbn and filters on BarCode.Barcode and Tag. Neither of those two tables is where tags live. Exists reads Tag from RefBookTag, so the Tag filter probably either fails to resolve or matches the wrong column. Either way, the check does not consult the book's tags. I'll add an inner join from RefBook to RefBookTag on Isbn. The first join goes in parentheses because the OleDb/Access dialect needs nested joins written that way. The filter on Tag then applies to the copy's own book, so a tag on a different book cannot produce a match.

Both checks only need to know whether any row comes back, so I'll select the constant 'Y' instead of an Isbn column. This matches the sibling existence queries that are moving to 'Y'. Callers should still be checked to confirm they only test for rows and never read the selected value. A test should cover four cases. A barcode whose book has the tag gives true. A barcode whose book lacks the tag gives false. An unknown barcode gives false. A tag held only by some other book gives false.